When the game ends, the game-over text in PlayerScript slides toward its resting position faster than intended. The speed also depends on how many GUI events arrive in a frame, such as input or layout passes. The slide should run at a steady speed tied to frame time, whatever the event load.

In the two game-over branches of PlayerScript's GUI code, gameOverY grows by 70 * Time.deltaTime and is capped at 300. OnGUI runs several times per frame, once for each GUI event (Layout, Repaint, input events). So every call adds another deltaTime step. The slide is then at least twice as fast as meant, and it jumps when the player moves the mouse or presses keys. The fix I choose is to advance gameOverY only when Event.current.type is Repaint, which happens once per frame. Moving the step into Update would also work. It would split state that today lives with the drawing, though, and this guard keeps the change local.

The 300 cap stays as it is, so the text still stops where it did. Layout and Repaint still see different gameOverY within a frame while it is rising. The same fault probably exists elsewhere. The credit fades and the file-screen camera orbit angle get the same Repaint guard. A test should check that after one second, whatever the event count, gameOverY has risen by about 70.